When the design-day wizard runs for heating only (no cooling day chosen), Next skips the cooling zone page. Back from the generate page does not skip it, so the user lands on a cooling zone page that does not apply to their run. Back should mirror Next and return straight to the heating zone setup page.

The back-navigation handler in frmMain already switches on e.CurrentPage and sets e.Step = 2 in at least one case, skipping a page on the way back to the weather page. Nothing covers pgGenerate, though. Back from there moves one page, onto the cooling zone page, even when createCDD is false and Next had skipped that page. The fix is a pgGenerate case that sets e.Step = 2 when createCDD is false. This reuses the same step-skipping idea rather than resetting the page index by hand or disabling the cooling page. When cooling is chosen, the default single step stays as it is. It probably needs checking that cooling-only and combined runs still step back onto the cooling page.

The test drives a heating-only run through to the reports. It presses Back once to reach pgGenerate, presses Back again, and records the page it lands on. It asserts that page is the same object as pgHDDZoneSetup and that no messages were raised.